The method that fills the bill-of-materials line result is hard to read and review. Its locals carry meaningless names such as num1, num2, num3, str1, str2, flag and parameters1, and its parameter values are cluttered with casts that add nothing. The code comments have to explain which string is which. I want the same logic expressed with names that say what each value is, such as the bill id, the revision, the quantity ratio and the neutral-code flag, and without the noise. Behaviour, queries and the parameters passed downstream must stay exactly the same.

FillRigaLegameDistintaBaseResult works out the line type for a child code. It reads TipoFiglio, IdDistintaSL, Figlio and IdRevisioneSL from the parameters. If the line is a neutral code, it resolves that code. For a real or ghost bill, it looks up the bill by id, by code and stored revision, or by code and highest revision with a matching ghost flag. It then builds the final article query and adds TipoRiga to the parameter set, and for a bill or ghost line also IsCodiceDBNeutra, IdDistinta, IdRevisione and QtaRapportoDistinta. The logic is fine. The trouble is that it reads as tipoRigaLegameDistintaBase1, num1, num2, num3, str1, str2 and flag. The existing comment has to say that str1 keeps the code as received and str2 is the resolved one. DeterminaDistintaBaseNeutra has a parameters1 next to its parameters argument, and DeterminaTipoRiga calls its short simply "field".

The fix is renaming, and the target names are already in the code. The query parameter names and result columns are IdDistinta, IdRevisione, QtaRapportoDistinta, IsCodiceDBNeutra, Figlio and FiglioOLD, so the locals become idDistinta, idRevisione, qtaRapportoDistinta, isCodiceDBNeutra, figlio and figlioOld. Using the same names in the variables, the SQL placeholders and the downstream parameters makes it easy to follow a value from input to output. The enum local loses its trailing 1. parameters1 becomes figlioParameters, and "field" becomes tipoArticolo after its column. I also rewrite the comment about the received and resolved codes to use the new names, because otherwise it would point at variables that no longer exist.

I'm also dropping the redundant casts. (Type) null and (EntityDataInfoBase) this.mEntityInstance are implicit conversions: the first is a null literal, the second an upcast. The (object) before each DataParameter value only does explicitly what the compiler does anyway if that argument is typed object. I considered a broader rework, such as pulling each query into its own method. I decided against it because it changes structure as well as names and makes the review harder. A rename-only pass can be checked line by line for equivalence.

The one real risk is overload resolution. If DataParameter has a constructor overload that takes a typed value instead of object, removing the cast could bind an int, bool, decimal or enum argument to a different overload. The enum case matters most, because TipoRiga is passed as an enum with DataType.Int. I need to check the DataParameter constructors before relying on this. Sibling cleanups elsewhere also drop (string)null for the table-name argument, and a bare null there could become ambiguous if overloads differ at that position. Renaming is compile-checked for shadowing, but I still need to make sure no new name collides with a member or parameter. The method already has a parameter called figlio in DeterminaDistintaBaseNeutra, but that is a different scope from the new local figlio in FillRigaLegameDistintaBaseResult.

The same kind of cleanup fits elsewhere in the codebase and is being applied in other files. Examples include the misspelled dataParemeters and its dead initial allocation in the production capacity calculation, the List/v/l locals in the agent commission code, and the casts in the browser filters. Those are independent, and none of them should change any query text or parameter value.

A test should pin down observable output, not names. For each line type (neutral, bill, ghost, accessory, purchase) and each lookup path (given id, stored revision, highest revision), the parameter set after the call should hold the same TipoRiga, IsCodiceDBNeutra, IdDistinta, IdRevisione and QtaRapportoDistinta values as before. The final Figlio should also match, including the truncated neutral code written back by DeterminaDistintaBaseNeutra. Checking the runtime type of each boxed value, especially TipoRiga, would catch any overload change.